The front page no longer builds against the shared library, whose namespace is now DrabeNo rather than MatrixLibrary. Separately, the "principal needed" result box shows only the number, without its explanatory text, instead of the localized prefix followed by the amount.

The form imports MatrixLibrary, but the library it depends on, and the other files moving with it, now use the DrabeNo namespace. So the import has to follow, or the form won't compile. The calculation result is the other problem. After calculatePrincipalRequired runs, the message is built from rm.GetString("prinPrincipalNeeded"). The Strings resources probably spell that key "prinPricipalNeeded". ResourceManager returns null for a missing name, and null concatenates as empty, so the user sees a leading space and then the number.

I could rename the resource key to the correct spelling. That would mean editing every culture's resx and the generated accessor. Matching the lookup to the existing key is smaller, and it keeps the translations intact. I still need to check that each culture file carries that same key.

A test should fill in the principal-needed tab and set productRegistered so the calculation is reached. It should then click the button and assert that the single message starts with the English prefix text, not a bare space.